The message formatting code in CyveDex.Logic.Message calls ToString() on `code` when `code` is already a string. The same kind of redundant conversions and casts appear across the codebase. The cleanup should remove this noise so the code reads clearly, with no change to what the formatted output looks like.

In both the short and the long formatting paths, `code` is first checked with String.IsNullOrEmpty, so it is a string. It is then appended to the StringBuilder via code.ToString(). For a non-null string, ToString returns the same instance, so the call does nothing. Because the null/empty guard runs first, passing `code` straight to sb.Append gives identical text, including the ". " separators in the short form and the leading space in the timestamped form. Nothing about Priority, Source or Timestamp formatting needs to change.

This matches the sweep in the other files. There, `(double) 0` casts, two `(NumberFormatInfo)` casts on culture.NumberFormat and a `(string[])null` cast are being dropped. I'm only removing the redundant call and not restructuring the builder logic. Any existing formatting tests should still pass unchanged. A quick check that a message with a code produces the same string as before is enough.